The node list behind the session's outgoing, received and incoming queues, and behind the mod list, localization entries and texture cache, exposes its head, tail and "remove all" operations under cryptic names. Code that walks these lists is hard to read and easy to misuse. The members should carry names that say what they do, with no change in behaviour anywhere they are used.

Today `FlushQueues` locks each queue, takes the tail node with `cjb()`, follows `Previous` until it reaches null, and then calls `cjc()` to empty the list. Nothing in those names says "last" or "clear", so a reader has to open the list class to find out that the walk runs from the newest node back to the oldest. The list's `ghe` property is the head in the same unhelpful way. I am renaming them `First`, `Last()` and `Clear()`. I am keeping them as a property, a method and a method, so every call site changes only in its spelling and no logic moves. Wrapping the class or adding aliases would leave both the old and new names alive, which only adds noise.

The rename touches every caller, not just this file: CGameSys, Localization, ModFile and probably more. The build will catch any I miss. Behaviour has to stay exactly as it is. An empty list still returns null from `Last()`, so the loops just skip. `Clear()` still removes from the head until it is empty. A test should check that `Last()` returns the most recently added node, that `First` returns the earliest one, that `Clear()` leaves `Count` at zero, and that `FlushQueues` leaves all three queues empty.